ZombieAI decides whether a kill is the last zombie of the boss level by comparing the stored game mode to the bare number 1. Readers can't tell which mode that means, and other code describes the numbering inconsistently. The check should name its mode explicitly without changing gameplay.

Right now ZombieAI reads GlobalDataManager.GetGameData(DataType.GameMode) and compares it to the literal 1, together with killNumber + 1 >= zombieNumber. When both hold, hitpoint is left alone, GetDead is not called, and hudtext shows "$10" in green. The comment only calls the mode "GameMode 1", which explains nothing. GameLogicManager already casts the mode to the GameMode enum, so the code should compare against the named enum member, cast to int because GetGameData returns an int. I'll update the comment to match.

The risk is picking the wrong member. GameLogicManager's old comment calls 0 the defend mode. If that were true, the member equal to 1 would not be DefendMode. Before relying on GameMode.DefendMode I have to check the enum declaration and confirm it is 1, so behaviour stays identical. A test should pin two things. In the mode valued 1, the final kill (killNumber + 1 reaching zombieNumber) takes this branch, and a kill one short does not. In other modes, the final kill falls through to the normal path.